The delegated security tests split one scenario across two tests. One adds and removes "jane" from "Auditors", and the other saves a data set that makes her a member. Both change the same membership, so each result can depend on which test runs first and on what the other left behind. I want one test that loads, adds, removes and then saves, in a fixed order, with a name that says it saves.

Right now DelegatedSecurity_LoadsGroups_AddsAndRemovesAUser builds an admin proxy and loads the Intranet data. It adds jane to Auditors, removes her, checks she ends as NotMember, and checks that an unknown group gives Unknown. DelegatedSecurity_SaveSetsMembershipsAsTheDataSetHoldsThem builds its own proxy, loads again, adds a jane/Auditors row to Group_Membership, saves, and expects Member. Both tests set jane's Auditors membership, probably in state they share, so the outcome of one can depend on the other. The workflow edit/run and save/delete tests have the same problem and are being merged the same way.

I would rather fold the save check onto the end of the first test than add reset logic to both. The steps then run in one known order, and the proxy and load happen once. The save uses the data set loaded at the start, taken before the add/remove calls. I need to check that this snapshot does not already hold a jane/Auditors row, because a duplicate could make the save fail or behave differently. A short comment marks where the save step begins. The test name gains "_AndSaves". The test should still show that after the save, IsUserInGroup reports Member, and that membership follows the saved data set, not the calls made before it.